In the Word-to-PDF conversion method, the local variable holding the output path is named `str`. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds the output path beside the source file by appending ".pdf" to the full file name. It then sets the wait cursor, loads `base.m_File` into an Aspose.Words `Document`, and saves it to that path as PDF. On any exception it shows a message box and clears the path to `string.Empty`. The finally block restores the default cursor, and the method returns the path. The one variable does two jobs: it is the save target, and its returned value tells the caller whether conversion worked. Calling it `str` hides both.

I'll rename it to `pdfPath` at every place it is used: the declaration, the `Save` call, the reset in the catch, and the return. The variable is local, so nothing outside the method depends on its name and no callers need changes. The empty-string-on-failure return and the cursor handling stay as they are. I'm not adding a test, since the logic is untouched. At most, an existing check that "a.docx" gives "a.docx.pdf", and that a failed conversion returns an empty string, should still pass.